On a scheme, the Delete key does nothing: a selected line or element can only be removed through a menu. Pressing Delete while the scheme has the focus should remove the selection, just as Edit's Delete does. That matches what users expect from any editor.

Today OnPreviewKeyDown leaves the keys of the ST text editors with those editors. On a scheme it only catches Ctrl+C and Ctrl+V, running menuCopy or menuPaste and marking the event handled. Delete falls through untouched, so nothing on the scheme reacts to it. I want to add a branch that runs menuDeleteElement when the key is plain Delete. I require the active view to be a DrawingView that actually has the focus, not just any DrawingView. That way Delete typed into another control, such as a text field, still edits that text instead of deleting scheme elements. I also set e.Handled so the key goes no further. The doc comment needs to mention Delete next to Copy and Paste.

For the test, I extend the line-removal case. After Undo brings the line back, it should click the line, send Delete through OnKeyDown, and assert that no Connector remains on the layer.